The test that adds a card through the payment web page leaves that card on jane's account in the shared server store once it finishes. Tests in the same "app" collection that run later then see an extra saved card. Their bookings may be charged to it, and their screens and assertions change depending on which tests ran first. Whether it passes or fails, this test should leave the server's cards and the app's cached payment methods as they were, so the other tests behave the same in any order.

Right now the test records how many cards jane has, calls the jsBridge getToken with the token tok_4000056655665556, and waits for the confirmation dialog. It then checks that the store holds one more card with last4 5556, taps button1 and waits for PaymentMethodsActivity. It never undoes any of this. The fixture's server, and probably the app process, are shared across the collection, so the card persists. The other test files in this change take the same approach to leftover state, for example by restoring the service's consultation option and removing its consultations in a finally block in the consultation test.

I'll put the existing steps in a try block and do the cleanup in finally, so an assertion failure partway through still removes the card. The cleanup takes mFixture.Server.Store.Sync, because the fake server may be touching Cards from another thread. It removes by InnerId, not by resetting the count to `before`, so any cards jane already had stay put. The lookup uses TryGetValue with a null-conditional RemoveAll, because if getToken failed early the user may have no entry in Cards, and the finally block must not throw and hide the real failure. Clearing the server alone is not enough: the app keeps its own copy of payment methods. So I call DataHelper.DownloadCustomerPaymentMethods with BookItApp.Auth and block with Wait() so the cache is refreshed before the next test starts. That call probably needs jane to still be logged in, which should hold here but is worth a look.

This test should still pin down exactly one new card with the right InnerId and last4, and the showBtnLoading() script. A booking test run afterwards should find no card ending in 5556.